This startup code still takes the scheduler's location from InvEnvironment. Other client code now reads the same application facts (Product, Company, ExecutableDirectory, LocalApplicationDataPath) from InvApplication. The file also imports many namespaces it no longer uses, including the VMware providers, the Zalvitec remote command messages, the scheduler, management and services. The client should get all application information from one place, so the two sources cannot disagree. The scheduler should still start from the folder of the running executable. The file should import only what it actually uses.

To launch the scheduler, this code calls Process.Start on Path.Combine(InvEnvironment.ExecutableDirectory, SchedulerProcessName) and catches a Win32Exception if the start fails. Elsewhere in the client, the report helpers and the new log handling now read LocalApplicationDataPath, ExecutableDirectory, Product and Company from InvApplication. Keeping InvEnvironment here would mean two sources for the same facts. If one of them changed, the scheduler could be looked for in a different folder from the one the rest of the client uses.

I could leave InvEnvironment in place here as a thin alias. I would rather move the call to InvApplication.ExecutableDirectory so that every path in the client goes through the same API. The executable name, the Win32Exception handler and the surrounding flow stay as they are. One thing I still need to confirm is that InvApplication.ExecutableDirectory gives the same folder the old property gave. I expect it does, because the report helpers use it to find their xsl file next to the executable.

While I am in this file I am also removing the imports that no longer match any usage. Those are Client.Common.Services, the ConfirmationDialog and TextBox namespaces, Client.Services, VMware, VMware.Providers, SharedCore.Management, SharedCore.Scheduler, and the five Zalvitec remote-command namespaces. The compiler will catch any type that still depends on one of them. I also want to check that no short type name now resolves to a different namespace. Beyond a clean build, a test should check that the scheduler path is built from the executable directory, and that a failed start is still handled by the Win32Exception branch.